Several small helpers assign a value to a local variable only to return it right away. Examples are the config and proxy-credentials path getters in the VPN client code. This adds noise without adding meaning. Simplify them so they return the value directly, without changing any behaviour.

ConfigPathGet and ProxyCredentialsFilePathGet each combine the app-managed data path from ServiceLocator.EnvironmentManager.AppDataPathGet(AppDataManagementType.ManagedByApp) with a file name. They store the result in a local called configPath and then return it. Naming the local configPath in the credentials getter is also a little misleading. I plan to return the System.IO.Path.Combine expression directly. The call, its arguments and its order of evaluation stay the same, so callers see the same string. I am not merging the two methods into one helper taking a file name. That would widen the change beyond a readability cleanup.

The same pattern shows up elsewhere. One is a logs-path getter that combines the user library path with "Logs". Another is an exception handler that fetches ExceptionManager into a local before calling Handle. I'll tidy those in the same pass, and other files probably need the same look. No new tests are needed, though existing path tests should still pass unchanged.